In the project manager code that resets line item statuses, the comments above the two `CommonBL.SetLineitemStatus` calls read like a change log. They say what the project grid lacks and what the code "was" reading, instead of saying what it does now. A reader has to work out the current behaviour from a story about an old fault. The comments should state plainly that each row sent uses the current project row's status, taken from its hidden ProjStatus column. The same cleanup is under way across the codebase.

Both branches of the loop over `gvSelectedGrid` do the same thing for each row whose `LineItemStatus` is not `Locked`. They set `checkandfocus` to 1 and then call `CommonBL.SetLineitemStatus`. The call passes the row's ProjectGUID, UserID, LineItemGUID, RevNo, ProjectRevNo and LineItemStatus, and the last argument comes from `radGridProjects.CurrentRow.Cells["ProjStatus"]`. That behaviour is correct and I am not touching it. The trouble is only the comments. The first says the project grid has no "Status" column and that one "was read here". The second repeats that point. Both describe an earlier state of the code, which means nothing once that state is gone and may lead someone to go looking for a bug that no longer exists.

I could delete the comments, but the first one carries useful information. Every selected row gets the current project row's status, not a value from its own line item row, and that status number lives in a hidden column. Someone reading the long call could easily miss both points. So I keep the first sentence and reword the ending as a plain statement of where the status comes from. The second comment becomes a short pointer back to the first rather than repeating it. The same style is being applied to comments elsewhere, for example around the viscosity unit, the drawings path and the copied line items. Those files get their own rewording, so nothing else needs to change here.

Since no executable line changes, there is no behaviour for a test to pin down. The one thing to check is that both calls still read `ProjStatus` from the current project row and that the comments now match that code exactly.